The Host runner's command line cannot drive several of the example parts. An --object can only name a scene object or a piece of the player prefab, so there is no way to make another prefab, such as a pooled reward, to hand to a part. A --set reaches only a direct field or property, never a member inside a serialized struct or class field. A --send can only deliver an engine message to an object: it cannot call a part's static setup method, and it cannot deliver 2D triggers or collisions. I want all of these available from the command line, so that these jobs can run under the Host.

Today Build handles --object by looking up the path. If nothing is found it makes a scene object, or a child under "Player/" of the player prefab. Each --set is matched by a regex that splits at the last dot into an object path and one member name. Set then goes through the components and the GameObject, and writes the first field, or writable property, with that name. --send splits the same way, requires the object to exist, and builds its one argument from a vector, a Collider or a Collision. Some parts need more than this. A spawner wants a prefab and a pool size passed to a static method, and then a static call with a Scene. Some components keep their settings inside nested serializable fields. And 2D physics parts listen for messages ending in "2D".

For prefabs I'll reserve a "Prefabs/" prefix. When the lookup fails and the path starts with it, I create the prefab through EngineHost.Prefab using the name after the prefix. I store it in the named dictionary under the full path so that later --set, and values that refer to it by path, find it. Reusing the existing Player/ handling would be wrong, because a pooled prefab is not part of the player.

For nested --set I'll let the member part be a chain of dot-separated identifiers. That makes it ambiguous, because object names and paths can contain dots themselves. So I start with the shortest path the non-greedy match gives. While the lookup fails and more than one member is left, I move the first member back onto the path. The final member list is then walked recursively. With one member, I set the field, or a writable property as before. With more, I read the field's value, or create an instance if it is null, set into that, and write it back. Writing back matters for structs, because GetValue returns a boxed copy, and changing the copy alone would be lost. Properties are allowed only as the last step, so a property getter never hands back a temporary copy that I then modify. The "active" special case now matches only when the chain is exactly that one member.

For --send, when no object is found at the path, I try it as Type.Method. I search all non-dynamic assemblies, taking care with types that fail to load, for a type whose full or short name matches and which has a static method of that name. I could have added a separate flag for this, but putting it in --send keeps the frame scheduling and the printed trace in one place. Arguments come from the comma-separated values. A method with a single parameter gets the whole string unsplit, so a vector or a list still works. A Scene parameter takes a scene name, or "active" for the active scene. Everything else goes through Convert, which already resolves objects by path. If neither an object nor a static method is found, the old error is still thrown. When the message ends in "2D", the argument becomes a Collision2D built from the other object's Collider2D.

The usage text in the Host program has to describe the Prefabs/ prefix and the Type.Method form. The spawner's pool probably needs the generated reader and writer registration to have run, which is a separate concern.

Tests should check these behaviours. A Prefabs/ object is made once and can be found by path afterwards. A nested --set on a struct field actually persists. A dotted object name still resolves. A static call with a prefab and a byte, and then one with "active", spawns the rewards. A 2D trigger message reaches its handler with a Collision2D argument.